Several comments in the codebase carry leftover tracking prefixes such as requirement markers, version tags, "new" labels and numbered region titles. They add noise and will go stale. The comment text should read as plain descriptions of the code, with the wording otherwise kept.

In this file, two comments begin with requirement markers. One is on the AllowUserToResizeColumns setting in the DataGridView initializer, which blocks manual column stretching. The other is above the check that returns early for INT32, FLOAT and LINKED tags, so the second row of a 32-bit or 32-bit float pair shows no +/- and cannot expand. The markers point to a requirements list that nobody reading the code has. I want to remove only the prefix and keep the Chinese description, because that text still explains why the code behaves this way. Rewriting or translating the comments would widen the change for no gain.

The same cleanup belongs in the other files. That covers the numbered region names for Modbus TCP and EtherNet/IP, the version tag on the HMI page section, and the "new" label on the variables that control code-block execution. Nothing here affects behavior, so there is nothing for a test to pin down. A build that still compiles and a quick scan for leftover bracketed markers is enough.